The paint bucket misbehaves on 24-bit pictures. A fill there should leave every pixel outside the filled area exactly as it was. A half-opacity fill should mix the fill colour with the picture's real pixels, so lime over red gives 127,127,0. Filling with a brush instead of a plain colour should keep the outside area too. Separately, when the bucket only collects pixels rather than painting, a tolerance that covers every colour should list every pixel of the picture and return nothing. The source picture must not change in that case. Both behaviours need tests so they stay fixed.

The PaintBucket fill is probably written around 32-bit ARGB pictures. On a 24-bit source it seems not to carry over the original pixels, or it blends against something other than the actual colours. That would lose the region outside the flood or give wrong blend results. I still need to read PaintBucket.cs to find exactly where the pixel format is assumed. The fix belongs there, and this test file only pins the outcome. The collecting path, built with the constructor that takes no colour, is a separate concern. With tolerance 255 it should visit the whole picture, fill pixelsX, return null from Apply, and leave the source untouched.

For the first test I build a 40 by 30 Format24bppRgb bitmap. The left half is red and the right half is blue, drawn with Graphics so the format really stays 24-bit. I use a Global fill from (5,5) with tolerance 10 and Opacity 50. With lime over red, the pixel at (5,5) should come out as 127,127,0, which checks that the blend uses the real red pixel. The pixel at (30,5) must stay blue. The second fill is Local and uses a SolidBrush of lime. It runs on the same source, though the test does not show that the first Apply did not change src. Without opacity the inside should be pure lime and the outside still blue. I compare with ToArgb so that alpha handling on 24-bit output cannot hide a mismatch.

For the collecting test I use a 12 by 9 picture, red on the left and blue on the right, and a Local flood with tolerance 255. Apply should return null. The pixel at (10,4) must still be blue. pixelsX should hold exactly 12 * 9 entries. That count catches a flood that stops at the colour boundary, and it also catches duplicates when no pixel is missed, because a repeated entry would then push the count past 108.